The parameters screen in the management administration no longer builds. The user roles were reorganised, so the technologist is no longer an ordinary role, and the ERP kind type now lives elsewhere. The screen should compile again and behave as before. The same users can edit the locked parameter controls, and with SubiektGT as the ERP the ignore-permissions checkbox and its label are still hidden.

The screen locks a block of controls, starting with f_iloscPrzeskokow, f_iloscPrzeskokowAkordowych and f_dlugoscPrzerw. It does so when the licence is LicencjaSfera, or when the chosen user's role is neither Rola.Kierownik nor Rola.Technolog. The roles are being reshaped: elsewhere Administrator becomes Szef and KierownikProdukcji becomes Kierownik, and the technologist now looks like a module (RodzajModulu.Technolog) rather than a role. The Rola member that used to be Technolog is kept under the legacy name Technolog_OLD_OLD, so this comparison no longer resolves.

I could rework the check to look at the module choice instead of the role. But this form has no module information to hand, and that would change who may edit these parameters. So I point the comparison at the retained legacy member. Users whose stored role is still the old technologist value then keep the same access, and the licence part of the condition stays exactly as it is.

The ERP check refers to zenmeLor.RodzajERP.SubiektGT, and that type now sits in the Produkcja namespace. I only change the qualification, so SubiektGT still hides f_ignorujUprawnienia and adLabel33. Other forms probably compare against the old role and ERP names too and still need a look.

A test should check three things. A Kierownik and a legacy-technologist user, both without the Sfera licence, get the controls enabled. Any other role gets them disabled. With SubiektGT, both the checkbox and its label are hidden.